The shop and restock code hardcodes game rules as bare numbers: four sail slots, six equipment presets, and item index 26 as the explosive ammo that gets restocked. These should come from the shared catalogs, so balance changes or reordered items don't quietly break these checks.

Right now the EquipSail branch works out free slots as 4 minus `SeeFight3D.Combat.EconomyCatalog.SailsMounted(p)`. The preset save path refuses a new set once `p.presets.Count >= 6`. The ammo restock reads and refills loadout index 26 directly. Each number repeats a fact that belongs to a catalog. If the sail slot count changes, or the loadout catalog is reordered, these spots drift silently and the restock may refill the wrong item. The same cleanup is going on in the sibling files for sail bonus, voodoo, grog cost, harbor radius and quest rewards. So I'll use `EconomyCatalog.SailSlots`, a `MaxPresets` constant and `LoadoutCatalog.Explosive`, which keeps the current values rather than changing behaviour.

A few things need a look. The refusal text "At most 6 sets: delete one first." still spells out 6 and has to stay in step with `MaxPresets`. The unqualified `EconomyCatalog` reference should resolve to the same `SeeFight3D.Combat` type as the qualified `SailsMounted` call beside it. Tests should pin down three things: equipping a sail with every slot full is refused, saving a preset at the limit is refused, and restock tops up the explosive ammo entry and not some other item.